The public serialized properties on the endpoint description class in Sage.Common.Syndication.Services, namely EndPointType, ApplicationName and DataSetName, have no XML doc comments. This leaves gaps in IntelliSense and generated docs. Each should get a short summary, in line with the documentation pass across the syndication types.

Right now EndPointType, ApplicationName and DataSetName are public string properties with an XmlElement attribute each, mapped to "endPointType", "applicationName" and "dataSetName". Their setters go through SetProperty with the element name. They carry no summary, so tooling shows nothing for them. The other syndication types getting the same pass use one-line summaries in the "Gets or sets …" form, and I keep that form here. Each summary ties the property to the endpoint: the kind of endpoint, the application it serves, the data set it serves.

The comments go above the XmlElement attribute. The attributes, setters and backing fields stay as they are, so serialization does not change. The field names already use the _str prefix, so no renaming is needed here, unlike SyncState. No behavioural test applies. The only check is that the build produces no missing-documentation warnings for these three members.